The shared CSS attribute parser base has been reworked: its class name and its helper names for building keyword maps, reading keywords and reading bare numbers have all changed. The layout attribute parsers in this file still use the old names, so they no longer build against the new base. They need to work against the reworked base without changing behaviour. The line-thickness, line-break, true/false and block/inline attributes must accept exactly the same keywords and numbers as before, map them to the same constants, and report anything else as an invalid value.

Every parser in this file follows the same pattern. A readonly StringKeyDictionary<AttributeValue> is built once by AttributeFactory.CreateAttributeMapFromPairs from alternating code/keyword pairs: 1 "thin", 2 "medium", 3 "thick"; the break keywords starting 1 "auto", 2 "newline"; 1 "false", 2 "true"; and 1 "block", 2 "inline". Parse then calls TryReadNamedValue against that map, and for the thickness attribute also TryReadUnitlessNumber, falling back to ReportInvalidValue. These helpers, and the CssValueParser base the classes probably derive from, are what changed underneath. The same rename is happening across the sibling MathML and CSS attribute files, where the map builder becomes CreateAttributeMap, the keyword reader becomes TryReadKeyword, the bare-number reader becomes TryReadNumberOnly, and the base is now Dalronia.Xml.Css.Attributes.CssAttributeParser.

For the helpers there is nothing to design. I switch each call to its new name and leave the arguments and pair order exactly as they are, so the keyword-to-code mapping stays the same. The important check is that CreateAttributeMap takes the same interleaved (code, keyword) form. The sibling files pass pairs such as Prefix, "prefix" and an object[] of 0, "inherit", 1, "visible" to it, which suggests it does. ReportInvalidValue is already what this file calls, so unlike most of the siblings there is no ReportError or ParseDefault fallback to replace.

For the base class I have two options: edit every class header in the file, or add a using alias, CssValueParser = Dalronia.Xml.Css.Attributes.CssAttributeParser, inside the namespace block. The other Layout.Attributes3 files take the alias route. It keeps the class declarations untouched and keeps the files consistent, so I take it here too. The CSS-namespace files instead name the full type in the class header, because they already live in that namespace. One constraint is that the alias only works if no real type named CssValueParser is still visible in Dalronia.Xml.Layout.Attributes3, or the compiler reports a conflict. That probably holds after the base rename, but I still need to confirm it. Each file that relies on the name needs its own alias, because aliases don't cross files.

Edge cases are mostly about keeping behaviour identical. The thickness attribute must still try the unitless number before the keywords, and the && short-circuit order must remain, so that a number like "2" is read as a number and not matched against the map. Keyword matching should stay as case-sensitive or insensitive as StringKeyDictionary made it before; the rename should not touch that, but TryReadKeyword is worth a look. The DefaultValue overrides are not affected by any of this.

A test should parse each keyword for each attribute here and assert the stored value equals the matching public constant, for example Thin 1, Medium 2, Thick 3, and True 2. It should confirm that a unitless number is accepted by the thickness attribute and rejected by the keyword-only ones. It should also confirm that unknown text reaches ReportInvalidValue instead of silently storing something.